The shipment label printing screen no longer builds because the web service's shipment label save call now reports a yes/no result rather than text. The form's print button should compile and send the label to the chosen printer again.

Right now the print handler takes the selected printer from cmbYazicilar and the label type from cmbEtiketTipi. It passes them to ws.SevkiyatEtiketiKaydet with the document series, sequence and date, and stores the result in a string named cevap. The service reference probably now declares that call as returning bool, so the string assignment fails to compile. The new sevkiyat etiketi form probably uses the same call, so I want this form to match it.

The smallest fix is to change cevap to bool and leave the arguments alone. I don't want to wrap the result in a conversion, because that would hide the real contract. cevap is never read afterwards, and "Yazıcıya Gönderildi" is shown no matter what. Whether a false result should show an error instead needs a look. A build check, plus one print against the service, should confirm the call and its argument order still line up.